FanSpeedSlider's defaults and its three-speed check still use the old names for unit types and operating modes. Those names no longer match the project's current vocabulary for AtmoUnitType and OperatingMode. Update the slider so its defaults and speed count follow the current unit and mode naming.

Right now FanSpeedSlider's UnitType property defaults to AtmoUnitType.Atmos. Its OperatingMode property defaults to OperatingMode.WholeHouseMode. The speed-count method returns 3 when UnitType equals AtmoUnitType.MacroAtmos and 5 otherwise, and MaxFanSpeed is never consulted. Across the views and view models the enum members are being renamed, for example PowerOff becomes Standby and the filter statuses become Good, Warning and Replace. This slider has to follow the new names: Sky for the default unit, Auto for the default mode, and Mini as the unit type that gets three speeds.

I'm keeping the same logic of 3 versus 5 and only swapping the identifiers. Reading MaxFanSpeed instead would be a behaviour change. The comment above the check still says MacroAtmos, so it probably wants rewording to Mini. I still need to confirm that Mini really is the three-speed model. A test should pin down that Mini yields 3, Sky and the other types yield 5, and that the defaults are Sky and Auto.